Card IDs read from the device keep their trailing zero bytes instead of being cut at the first zero byte. Fingerprint frames built with command byte 0xE7 always carry 0 in byte 5 instead of the requested finger. Both should reflect the real card ID and finger.

In the card-ID parsing, `Array.IndexOf(temp_card_id, 0x00)` passes an int literal against a byte array. The generic overload probably cannot infer a single T, so the call likely falls back to the object overload and compares a boxed int with boxed bytes. That never matches, so it returns -1 even when a zero byte is present. `Count_ZeroFromRight` then becomes 11, is reset to 0, and the ID is never trimmed. Casting the value to `(byte)0x00` makes the byte comparison happen. The existing no-zero path (-1, reset, keep all 10 bytes) stays as it is. A test should cover an ID with an embedded zero and one with none.

In the 0xE7 frame, byte 5 is hard-coded to 0 and `fingerIndex` is ignored. I will put in byte 5 the first byte returned by `Hdlc.Int32ToBytes(fingerIndex)`, matching how the other fields are converted. I still need to check the byte order of `Int32ToBytes`. If index [0] is the high byte, small finger numbers would still send 0. A test should check that byte 5 equals the given finger index.